The master's TCP session does not yet answer the hospitality and kitchen-video requests that client tills send. Jobs such as looking up a hotel room, posting a charge to a room, managing table reservations and the waiting list, SMS status, kiosk orders, PlayLink check-ins, Steltronic orders, web order status changes, resetting the kitchen video monitor and sending transaction items to kitchen video currently go unhandled. The master should serve these: answer data requests from its own database or the hotel system, and pass web-order and kitchen-video jobs on to the till program.

Under the "Hospitality and kitchen video" heading, the job dispatcher in cTCPSession has no cases, so every one of these job codes drops into Case Else and returns False. DoKVJob has the same problem: its only branch is Case Else returning False, so the KV job SendTransItemsToKV is never handled either. A False return probably means the session treats the job as unknown. A client till calling any of these remote methods gets no useful answer from the master.

The jobs fall into three groups, and each needs different treatment. The first group is work the till program on the master has to do itself. ResetKVMonitor and SendTransItemsToKV belong to kitchen video. The session already has m_arrEposKVPackets, and CloseConnection hands that list to the till program, so I add the buffer to that list and acknowledge with "1". RemoteSetWebOrderStatus is different: the test expects it to reach the till before the client disconnects. For that job I raise OnPacketsRecieved straight away, guarded by m_bEnableOnPacketEvent, and wrap the single buffer in an ArrayList together with the usual session details. I could have routed web orders through the same deferred list, but then the status change would sit there until the connection closed, which is too late for that job.

The second group asks the hotel's property-management system. GetRoomInfo and PostRoomInfo call two private helpers in the other partial part of cTCPSession. Those helpers decode the request, ask cExternalDeviceRoomComms, and reply with the DataString of the client's result classes. Keeping the dispatcher to one line per job makes it readable, and the decoding stays next to the room logic.

The third group is plain data held on the master. It goes to the new cHospitalityTable subclasses: cReservations, cWaitingList, cKioskOrders, cPlayLinkBookingsHead and cSteltronicOrdersHead. The list requests reply with the LF-joined lines that the class produces, and the update and delete requests reply "1" or "0". The add flag in SaveLine is deliberate. Updating a reservation by ID must not create a new row, so it passes False. Updating the waiting list is allowed to add, so it passes True. For UpdatePlayLinkRecord I keep the object so that a failure can send back "0", an LF, and GetLastError().Description, since the client will want to know why the save failed. KioskOrder updates go through a separate UpdateKioskOrder helper rather than a bare SaveLine, and I still need to confirm that helper exists and what it replies.

I also need to be careful about field parsing. GetReservations splits JobData on commas and reads two values, one for the table and one for the status. UpdateSMSStatus splits on MSG_FLD_DELIM into two fields, and GetSteltronicOrders splits on MSG_FLD_DELIM into four. A short request would throw at the index, so the client side has to send all the fields. RemoveReservationType reads its second argument as objBuffer(6), not from JobData. I should check that the buffer's indexer really holds the type there.

The test should connect a client till to a master that has the packet event enabled. It should check that the web order status arrives before the client disconnects. It should check that ResetKVMonitor and SendTransItemsToKV only arrive after the disconnect. It should also pin the exact strings the handler collects, made from the job code, the KV job code and JobData, and their order: "110 0 …" for the web order, "72 0 4,3,2024" for the monitor reset, and "58 1 ITEMS" for the transaction items. Further tests should run a round trip for room info, posting to a room, and the reservation, waiting list, kiosk, PlayLink and Steltronic requests against seeded tables.